The joint calculations each hold their own copies of the partial safety factors γM0, γM1 and γM2, under different names from class to class (fGammaM0, GammaM0, fGM0 and so on). This makes it hard to be sure that every resistance check divides by the same factors for the active national annex. A copy may also drift from the shared value if it is filled at a different time. Every joint check should take γM0, γM1 and γM2 from one common place, so that all components and reports stay consistent. Results must not change wherever the values already agree.

In this joint class the M-type safety factors are read from the fields fGammaM0, fGammaM1 and fGammaM2. They are passed to every sub-component: beam flange and web in compression, contact plate, column web in shear, and column web in compression. They also appear directly in the shear-plate formulas. The weld resistance scales by fGammaM2 / fGammaM0. Plate and beam bearing pass fGammaM2 into InstanceHolder1162. Gross shear divides by fGammaM0 and net shear by fGammaM2. Both block tearing calls pass fGammaM0 and fGammaM2. Plate bending divides by fGammaM0. Plate buckling mixes fGammaM1 and fGammaM0. Beam block tearing splits into a tension part over fGammaM2 and a shear part over fGammaM0.

The problem is duplication, not one wrong formula. Every joint class keeps its own private copy of these factors, and the names vary: fGammaM0 here, GammaM0 in one sibling, fGM0 in another. When one value exists in several places, I cannot tell from any single class that it matches the factor for the current national annex. That depends on how and when each field is filled, and I still need to check that. The sibling joint classes get the same treatment, so I want one consistent name everywhere. The shared gamma_M0, gamma_M1 and gamma_M2 members read the active factors, and every class will use those.

I considered leaving the fields and making sure each one is assigned from a common source in each class's setup. That keeps the duplication, and the naming split remains a trap for the next edit. I also considered keeping the field names and just renaming them. That only hides the issue. Reading the shared values at the point of use removes any question of ordering or staleness for M0, M1 and M2. I deliberately leave fGammaC alone. It is passed next to the M factors into the column web shear and compression setters. It is a different kind of factor, and the sibling classes show it staying local as well.

The edge cases are mostly about argument position. Several calls take two or more gamma values in a fixed order. Examples are the compression safety setter with M0, M1 and then fGammaC, the block tearing calls with M0 then M2, and the buckling minimum that uses M1 in one argument and M0 in the other. Each substitution has to keep the same subscript in the same slot. Swapping any of them would quietly change results. The national-annex branch after the weld formula compares fNA against a table value. It should behave as before, because the factor source has no effect on that check.

Other code has to move with this. The sibling joint classes need the same substitution. Once nothing reads the old fields, I need to check where they are assigned, in constructors or in preparation methods. They can probably be removed, or at least must not be left half-used. Report or serialization code that reads those fields by name also needs a look.

A test should build a shear-plate joint and a contact-plate joint under a given national annex. It should check the resulting resistances against hand values: gross shear as area times fy over the square-root term over γM0, net shear over γM2, and the weld ratio γM2/γM0. Running the same joint under a second annex with different factors should show every one of these resistances following the new values. Where the factors agree, results should match the earlier run exactly.